The main-menu sound test never presses the sound toggle the way a player does. It sets the toggle's state directly and calls the handler. The test should drive the toggle through a real click and check that toggling it back on restores the saved preference and the volume.

Right now the sound test in MenuTests loads Mainmenu, sets Get<Toggle>().isOn to false, and runs "call MainMenuScript.soundOnOffAction". That skips the wiring between the toggle and its handler, so a broken listener would go unnoticed. It also only checks the off direction. The scripted "click" command only accepts a Button. The Mainmenu scene setup creates no toggle bound to MainMenuScript, so there is nothing real to click.

I'll give the Mainmenu scene a soundOnOffToggle on MainMenuScript, with its onValueChanged calling soundOnOffAction. I'll widen "click" to any Selectable, where a Toggle flips its isOn. The test then clicks once and expects the soundOnOff pref and AudioListener.volume to be 0 with the menu audio still playing. It clicks again and expects both back at 1, then clicks a third time so the later reload still starts with sound off. A script kept from an earlier scene may hold a destroyed control, so the click should fall back to a live control of the same name.